The sediment initial-condition reader goes wrong on some input files. It fails when the header line has no layer-count field, and it can read past the end of data lines that include I and J columns. Porosity computed from void ratio comes out wrong. It should read these files correctly and produce correct porosity.

Right now the header parse reads line[2] unconditionally for dkb. A header with only two fields therefore throws instead of keeping the existing dkb value. In the per-cell loop, values are read from line[k + lstart], but the bound is Math.Min(dkb, line.Length). When lstart is 3 because i and j are present, k + lstart can go past the end of the array. The porosity branch also computes 1/(1+e) from void ratio. That is the solids fraction, not porosity, which is e/(1+e).

I'll guard the dkb read with a length check and fall back to the current dkb. The clamp to _model.KB still applies afterward. I'll bound the loop by line.Length - lstart so it never indexes past the last token, and a short line just fills fewer layers. Then I'll switch the formula to dat/(1+dat), leaving VoidRatioIC as it is. Tests should cover a two-field header, a short data line with i/j columns, and a void ratio of 1 giving porosity 0.5.